The castle train camp draw config exposes its pooled weight totals under misspelled names, LowTotalWight and HightTotalWight. The matching "Hight" spelling also appears in DrawInfo and the log handler. These should read as LowTotalWeight and HighTotalWeight so the draw code is easy to search and read. Behaviour must not change.

In EndInit, CastleTrainCampDrawConfigCategory splits Values into the low and high pools by IsLow, orders each by Id, and sums each pool's Weight into LowTotalWight and HightTotalWight. The values are correct; only the names are misspelled. The draw code reads them when it picks totalWeight based on isLow. I am renaming the two properties to LowTotalWeight and HighTotalWeight and leaving the computation alone. I am not adding aliases or keeping the old names, because a clean rename is simpler here. A search should confirm the draw code is the only caller, but that still needs checking.

Other names carry the same typo and change alongside. The DrawInfo properties become CastleTrainCampHighTotal, CastleTrainCampHighPrizeNum and CastleTrainCampHighTurnDraw, and the handler becomes CastleTrainCampDrawHighRecordHandler. The stored keys p31 to p33 and the log id "p15" stay as they are, so saved data is unaffected. Every renamed reference has to be updated in the same change or the project will not compile. A test should confirm that the low and high totals still equal the sum of each pool's weights.